Tidy up the email filter matching code, with no change in behaviour. The filter switch casts a value that is probably already the enum type. The content-type branch and the lookup that returns the first equal filter each keep a throwaway local just to return it. This clutter makes the logic harder to read.

The filter-matching method switches on `(FilterListEnum)filterName`. Every case label is a `FilterListEnum` member, so `filterName` is probably declared as that enum already, and the cast does nothing. I still need to confirm its declared type. If it were an int or another enum, dropping the cast would break compilation. In the `AttachmentContentType` branch, `emailObject` is cast into `value1`, which is used once and then passed to `CompareSubstringMatch`. Inlining the cast keeps the same call and the same failure if the object is not a string. The lookup method stores the result of `this.Find` in `firstFilter` and then returns it. Returning the `Find` result directly keeps the same semantics: the first filter that is `==` to the argument, or null.

I only remove redundancy. I leave the comparison logic, the `==` operator and the other cases alone. Nothing else in the file needs to change. Existing tests for subject, content-type and find-by-equality matching should still pass. A test worth pinning down is that the lookup still returns null when nothing matches.